The device setup wizard still uses the older `AppEnums` set of enumerations: wizard steps, button/page ids, connection states, input column types, device kinds and report format options. Other windows now use `ConfigTables` for the same ideas. With two parallel definitions, the wizard and the code it calls can disagree on types, and any fix has to be made twice. The wizard should use the single `ConfigTables` definitions like the rest of the app. Its behaviour must not change: same screen order, same skipped screens, same button states and validation.

The wizard window currently types its state with `AppEnums`. `ScreenMode` is an `AppEnums.ButtonId` and `CurrentScreen` is an `AppEnums.WIZZARD`. The `allScreens` and `screens` lists hold `AppEnums.WIZZARD`, and the `LoadScreen` switch and `ApplyVisibilityForScreen` branch on those values. The constructor sets `mainWindow.LinkState` to `AppEnums.ConnectionState.Manual`. The value text boxes are checked with `AppEnums.ColumnType.Neg_Double`. The offline check compares against `AppEnums.DeviceKind.Offline`, and the PDF export builds an `AppEnums.FormatOptions` with `FormatKind.None`. Meanwhile `ConfigTables` now holds `ButtonId`, `ConnectionState`, `ColumnType`, `DeviceKind` and `LayoutMode`. The chart window is also moving from `ConfigTables.DisplayMode` to `ConfigTables.ButtonId`. The step-title helper is also moving from `AppEnums.WIZZARD` to `ConfigTables.WIZZARD`. So the wizard is the part still on the old names.

The problem is the duplication. Some `mainWindow` members take these enums as parameters or properties, and they can only accept one of the two types: `GetTabLabel`, `ValidateInput`, `LinkState`, `DeviceKindValue` and `ExportReportToPdf`. `SelectionDialog.GetSelectedWizards` returns an array that has to match the wizard's list type. Once those signatures use `ConfigTables`, every `AppEnums` reference in this window stops compiling or needs a cast. I want to fix that at the source, not patch it at each call.

I could add a `using` alias that maps `AppEnums` to `ConfigTables`, or cast between the two enums at each boundary. Both keep two names alive for one concept. Casts would also quietly depend on the underlying integer values staying equal. The cleaner route is to write `ConfigTables.X` everywhere in this file, so the type names match the step-title helper and the chart window. It is a mechanical rename with no logic touched. That matters because the wizard has several order-sensitive paths.

The main edge case is screen order. `InitializeScreens` fills the list with `Enum.GetValues`, which sorts members by value, so the wizard order is the value order of `WIZZARD`. The `ConfigTables` version must keep the same members with the same values in the same order. The rest of the setup has to behave the same on the new type. Target devices drop `Kompresibilita`, `Komunikace`, `OknoServis` and `OknoVolani`. Non-PA17x devices drop `DatumCas_2` and `DatumCas_3`. The selection dialog's exclusions still apply only for non-PA17x. `DeviceKind` matters as well. `Offline` is 2 in `ConfigTables`, and the title helper casts 1 to `DeviceKind`, which is `Demo` there. That must still mean what it meant under `AppEnums`. I also need to check that `FormatOptions` and `FormatKind` exist in `ConfigTables` with a `Kind` field and a `None` member. Nothing visible settles that yet.

Beyond this file, the callers and signatures need a look. That covers `SelectionDialog.GetSelectedWizards`, `MainWindow.ValidateInput` and its result fields, `GetTabLabel`/`RemoveTab`, `LinkState`, `DeviceKindValue` and `ExportReportToPdf`. Other places that still reference `AppEnums` need the same treatment before the old enums can be retired. Any stored or serialized integer values of these enums would also have to keep matching.

A test should pin down the screen sequence built by `InitializeScreens` for three cases: a target-culture device, a PA17x device, and a plain device with some selection-dialog exclusions. It should check that each list starts at `Viteje`, keeps enum-value order, and omits exactly the expected steps. It should also assert the button states in the navigation update: Back hidden on `Viteje`, Connect shown on `Pripojeni_k_zarizeni`, Close on `OknoVolani`, Export on `Diagnostika`. Finally, it should check that `ValueTextBox` validation still uses the negative-double column type.